The page class keeps its directory-list and file-list page numbers in two cryptic fields, `di` and `df`, which only a trailing comment explains. Readers have to look them up every time, and it is easy to mix up which is which. The two fields should get self-describing names. The public `DirPage` and `FilePage` properties, the query string keys and the page behaviour must stay exactly the same.

Right now the class stores the two page numbers in `di` and `df`. They are set in the load path from the `d` and `f` query values, clamped with `Math.Max(1, Str.Fix(..., 1))`, and exposed read-only through `DirPage` and `FilePage`. The names are terse, and the comment is the only clue to their meaning. I'm renaming them `dirPage` and `filePage` so they match the properties that return them. The same kind of cleanup is happening in the skin-loading and captcha code, so the project's naming becomes more consistent overall.

This is purely a rename, so the only thing to watch is that every reference changes: the declaration, the two getters, and the two assignments in the load method. Both fields are private, so nothing outside the class can depend on them. The public property names and the `d`/`f` query keys stay as they are, so links and skin controls that read `DirPage`/`FilePage` keep working. I'm leaving the clamping logic alone. A check only needs to confirm that requesting a page with `d` and `f` values, including missing or below-one values, still produces the same page numbers as before.